Under a Turkish culture, SafeHtml.CleanBodyHtml mangles ordinary allowed markup. Element and attribute names containing "i", such as `div`, `i` and `title`, are treated as not allowed, so they get rewritten or stripped. The sanitizer should give the same result whatever the current culture is.

The sanitizer upper-cases each node name with `ToUpper()`, then binary-searches `allowedElements` for it. It does the same with attribute names against `allowedAttributes`, compares them to "STYLE", and looks them up in `urlAttributes`. `ToUpper()` follows the current culture. Under tr-TR, a lowercase "i" becomes the dotted capital İ, not "I". So `DIV` and `TITLE` come out as strings that are not in the tables. The element is renamed to PRE and emptied, and the attribute is deleted. I'll switch every one of these calls to `ToUpperInvariant()`. These are fixed ASCII HTML names, not user text, so culture-aware casing is wrong for them. I'd rather do that than pass a culture or change the comparer, because the tables are probably upper-case ASCII already.

The new test temporarily sets CurrentCulture to tr-TR and restores it in a finally block. It checks that `<div title="t"><i>hi</i></div>` passes through unchanged. That input covers an element with an "i", a bare `i` element, and an attribute with an "i".